The avatar's Hat outfit target is set up wrong. It is named "Purse" and attaches to the ears, so hats cannot be put on or shown on the avatar's head. Hat should be its own correctly named target that attaches at the head. The Purse target should stay as it is.

Right now, the block that is meant to build the Hat target creates an OutfitTarget called "Purse" and sets its _attachmentPoints to AttachmentPoint.Ears. That looks like it was copied from the earings block just above and never finished. Hat is assigned this object. The same purse variable is then given a new "Purse" target with AttachmentPoint.Purse, and that one becomes Purse. So there are two targets named "Purse", and the one behind Hat sits on the ears. Anything that looks targets up by name, or that places hat items, probably gets the wrong result.

I'll give Hat its own local variable, named "Hat" and pointing at AttachmentPoint.Head. The purse block then declares its own variable instead of reusing the old one. I'm leaving Earings and Purse untouched. Other code may look targets up by the string "Hat" or rely on the duplicate name, so that still needs a check. A test should check that Hat's name is "Hat" and that its only attachment point is Head, that Purse still uses AttachmentPoint.Purse, and that no two targets share a name.